When an older database is updated with "Aktualisieren" from the configuration list, entering the master password and confirming Yes and OK, the row in the list is not checked again afterwards. The version columns should then show the database's current version and the version the program needs, so the user can see where it stands.

The test drives the update through DatabaseUpdateForm.UpdateDatabase with the selected row in ContractForm.dbkonfiggrid. Once the user confirms, the version column (cell 6) and the required-version column (cell 7) should be re-read for that selected row. They should not keep whatever they held before. In the scenario the database's buchversion is forced to 115 by SQL only, so the expected state is cell 6 reading "115" and cell 7 ending with " 116/", meaning the version the program needs. How UpdateDatabase finishes today, and whether it refreshes the grid at all, I still have to look up. The fix probably belongs at the end of that routine: re-run the same per-row check the grid uses on load for the selected row, rather than reloading the whole grid, which would throw away the row reference and the selection.

The test should pin down a few things. It runs against a real configuration saved in the registry and the master password "admin". It confirms the dialogs through AnsweringYes. It looks the row up by its name, "altcfg", in cell 2. It deletes the registry key at the end so that other startup tests are not affected.